Two classes each carry their own private copy of the same reflection helper, which reads an instance field or property by name and returns null when the target or member is missing. One of them is the lore token gathering for survivor journal entries; the other reads passive skill tokens. Keeping near-identical copies in sync is error-prone. I want both places to use one shared member-reading routine so the lookup rules live in one spot. Which journal tokens are found, and the warning when none are, should stay the same.

Right now the lore code builds a case-insensitive token set from four reads. It takes loreToken from the SurvivorDef and from the body prefab's CharacterBody, and it derives tokens from displayNameToken and baseNameToken. Each read goes through a private ReadText. That helper returns null for a null target, checks for a field first (instance, public or non-public), then falls back to a property with no index parameters, and casts the value to string. The passive skill code has a ReadMember helper with the same logic that returns object. The duplication is the only problem; the behaviour is fine.

I am pointing both callers at MissionProfileAnalyzer.ReadMemberValue, which returns object. Callers that need text cast the result with "as string". That keeps ReadText's old rule: a value that is not a string becomes null. A string-only variant would be an option, but one object-returning reader covers both cases, including the passive read, where the value is a nested object that gets read again. Before relying on ReadMemberValue, I still need to check that it handles a null target and follows the same field-then-property order with the same binding flags. If it differs, the derived _LORE and _NAME handling could quietly change. Once no helper remains, the System.Reflection import can go from both files.

A test should cover these cases. A null SurvivorDef gives no tokens and logs the warning. A def with only displayNameToken ending in _NAME gives the matching _LORE token. Duplicates that differ only in case collapse into one entry. A member that holds a non-string value is ignored.